The client code still lives under the old Elvizo.IXNEDEX namespaces while the product is now identified as ESD. The dataflow node viewer control and its neighbours should move to Elvizo.ESD so names match the product and the codebase keeps building consistently.

DataflowNodeViewerControl currently declares itself in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing.NodeViews. It imports the IXNEDEX Managers.Views, Managers.Views.Events, ApplicationShell.Events.Framework and Controls namespaces, and it derives from the fully qualified Elvizo.IXNEDEX.Controls.UserControl. Those referenced namespaces are being renamed to Elvizo.ESD across the project, so this file has to follow. Otherwise its usings and base-type reference point at namespaces that probably no longer exist.

The rename is purely mechanical: each Elvizo.IXNEDEX prefix becomes Elvizo.ESD, and the rest of each name stays the same, including the fully qualified base class. Adding a namespace alias would keep the old name alive, which defeats the purpose, so I am not doing that. The sibling files in NodeViews and related folders must move in the same pass so that partial and cross-file references still resolve. I will not touch rule identifiers like "IXNEDEXRules" in SuppressMessage attributes without checking them first. The test is mainly that everything compiles and the designer still loads the control.